The routing code, and a few related spots, still cast values that are already strongly typed: connector entries read from the outbound connector list, and enumerators returned from typed collections. These casts make the code noisier and suggest the types are looser than they are. The code should read cleanly with no change in routing behaviour.

Today three places in this routing class read an element from `_outboundConnectors` with `as RoutingEntry`: the loop that assigns `route` before walking `route.AddressList`, the lookup that matches `entry.UniqueID` and calls `CheckRouting`, and the timer pass that enqueues enabled entries. The indexer probably already returns `RoutingEntry`, so the `as` conversion adds nothing. It also hints that the element could be some other type and quietly become null, which misleads readers. I'll drop the conversion and assign the element directly. Related files get the same treatment: typed `GetEnumerator` wrappers and a `TEXT[textID]` lookup lose their explicit casts.

Null handling must stay exactly as it is. The timer loop keeps its `entry != null && entry.Enabled` check, because a null element is still possible in a typed list. The other two sites have never checked for null, and I won't add a check there. If the indexer's type turns out to be looser than I expect, the build will fail and show it. A test should pin down three things: lookup by `uniqueID` still reaches `CheckRouting`, route selection still ends on the last connector examined when nothing matches, and disabled or null entries are still skipped.